When a deductee's PAN is corrected in the 26Q revision editor, the row keeps the PAN as filed but never records the last PAN. The revised return then reports no previous PAN for the changed deductee. The PAN the deductee held before the correction should be kept.

Right now, changing the PAN returns early with Cancel if the new value equals the current one. Otherwise it copies the current PAN into the g.FiledPan cell when that cell is blank, then overwrites g.Pan and recolours it. The g.LastPan cell is never touched, so an original row whose PAN gets corrected goes out with that cell empty. I'll fill g.LastPan from g.FiledPan when LastPan is blank, right after FiledPan is settled. Taking it from FiledPan rather than the current Pan means a second or third correction still reports the PAN that was actually filed, not an intermediate edit. Guarding on blank means a last PAN that is already there, probably from the loaded return, is never overwritten.

The FiledPan step checks SubItems.Count first, but my LastPan read does not, so I still need to confirm every row the grid builds has that cell. A test should change the PAN on an original row with both cells blank and expect LastPan to equal the old PAN. It should then change the PAN again and expect LastPan to stay the same. A row that already has a LastPan should keep it, and entering the same PAN should leave the row unchanged.